The export flow in this part of the BribeRo master no longer builds against the current libraries. The RPC result is now spelled `Ok` in place of `ok`. Several namespaces the file imports no longer exist or are no longer needed. The file also defines its own editor-launch routine, which competes with the one that is actually built in AppShareGuiMaster.8.cs. I want the file to compile cleanly again. When an export finishes and moves on to import, it should open the editor through that single shared launch path, and that path should respect the user's choice of whether the editor is shown.

The RPC result checks throughout this file are the first thing that breaks. Most calls to `answer` and `doAnswer`, and every comparison of `rpcRes`, `_rpcRes` or `res`, use `DorviLin.RPC.Result.ok`. That member is now `Ok`, and the sibling files are being moved from `RPC.Result.OK` to `RPC.Result.Ok` in the same way. So I rename every occurrence here to `Ok`. I do not change any control flow: each branch still tests the same condition and answers with the same `ResultInfo`.

Next come the imports. Several of them name namespaces that are gone or unused: RevizdiffService, BribeRo.Wizard, ralveto.db.Context, vib.Utils, DorviLin.Auth, vib.Duo, vib.Web and the ACCMaterialExport plugin. I drop them. Two others, `DorviLin.RPC` and `amazon.lib.Web`, are probably classes now rather than namespaces, so I import them with `using static` so their nested types still resolve. With vib.Utils gone, `Utils` could become ambiguous or unresolved. I alias it to `amazon.lib.Utils`, next to the existing `Result` alias. Whether anything else in the file relied on the removed namespaces still needs a compile pass to confirm.

The bigger issue is the local `doLaunchEditor(exportArgs, progress, doAnswer, low_mem)`. Another partial of `AppShareGUIMaster`, in AppShareGuiMaster.8.cs, has its own `doLaunchEditor`, and that is the launch that actually gets built. Keeping two routines that both open the CAD scene, retry in low-memory mode and relay export results means they drift apart. I could rename the local one or fix it up to compile. Instead I want one launch path. So I disable the local body with `#if false` and leave a comment naming its rival. That keeps the old nested open/export/import sequence readable for reference, but nothing compiles or calls it. The call-answer renames inside that block are cosmetic and only keep it consistent if someone re-enables it.

The caller also has to change. In the export plugin callback, the "doImport" branch called the local routine. It now calls `THIS.doLaunchEditor` with the project, `moveImportToViewerArgs`, a `MsgArg` whose `asBool` carries `!exportArgs.export_params.show_editor`, the progress, `doAnswer`, and `false` for the low-memory flag. I invert `show_editor` because the shared routine probably takes a "hide" flag rather than a "show" flag. I need to check that against its signature, and also confirm that `project` and `moveImportToViewerArgs` are in scope at that point in the callback. The `doAnswer` delegate keeps its `(RPC.Result, ResultInfo, string)` shape, so the statistics and `exportOk` handling after it stays as it is.

There are some edge cases to keep. `doAnswer` must still be called exactly once per run, because `statProps` uses `Add` and a second call would throw on the duplicate key. The shared launch must keep that contract. A user message still counts as a failure even when both codes are ok. The cancel, null-data and error paths in the export callback still answer with `Ok` at the RPC level and carry the real error in `ResultInfo`.

For tests, I would pin down two things in the export flow. First, with `show_editor` false, the shared launch receives a true flag; with `show_editor` true, it receives false. Second, a successful export-then-import calls `doAnswer` once, with `Ok`, `ResultInfo.Ok` and a null message, and that ends in `exportOk`. A failing covert44 conversion should still answer with its `ResultInfo` and never reach the launch.